The Azure AD graph client context always talks to the public Microsoft Graph service. It also always pulls in the users of nested groups when it resolves a group's members. Some deployments need to send Graph requests to a different service root, such as a national or sovereign cloud. Others want a group's users to be only its direct members, without walking into the groups it contains. Callers that already build the context with just a token and a security label must keep the current behaviour, which is the public endpoint with nested groups resolved.

Right now the constructor takes an access token and a security label. It builds a GraphServiceClient with only a DelegateAuthenticationProvider, which sets the bearer header from AccessToken on each request. Because no URL is ever passed, the client always uses the library's default public endpoint. Further down, the group member walk descends into every contained group whenever `groups != null`. Neither behaviour can be configured.

I'll add a second constructor that takes `resolveNestedGroups` and `baseUrl`. The existing two-argument constructor will chain to it with `true` and `null`, so current callers see no difference. I'll pull the authentication provider out into a local variable and pick the GraphServiceClient overload from it. A null or empty `baseUrl` uses the default constructor, and anything else uses the overload that takes the base URL. That way an empty configuration value falls back to the public service instead of producing a broken client. I'll expose `BaseUrl` by reading it back from `_graphConnection`, so it reports the root actually in use, including the default. `ResolveNestedGroups` gets a private setter, which matches how AccessToken is fixed. The nested-group descent becomes conditional on the flag. Direct members are still collected regardless; only the recursion into contained groups is skipped. I also need `Group` aliased to `Microsoft.Graph.Group`, because the newly imported SourceCode.Async namespace may introduce an ambiguity.

The callers that read configuration still need a look, so they can pass both settings through. Tests should pin down four things. The short constructor reports the default BaseUrl and ResolveNestedGroups true. An empty `baseUrl` behaves the same as null. A custom `baseUrl` is reported back through BaseUrl. With the flag off, a group containing a subgroup yields only its direct users, and with it on the subgroup's users appear as before.